The workflow engine code carries dead locals, redundant casts and duplicate computations. Examples are a Token and parameter dictionary built and never used, a WorkflowInstance declared null and then assigned, and a second IndexOf call in the assembly resolver. The goal is cleanup that leaves behaviour unchanged.

In the reset branch of this file, the code builds a Token, sets its FlowMsg.Environ to environ, and adds it to a wfParma dictionary under "Token". Then the block ends and nothing reads either object, so it is dead. Removing it changes nothing, unless the Token constructor or the Environ setter has side effects. That probably isn't the case, but I'll check both before deleting. Later, instance is declared null and then immediately assigned from _workflowRuntime.CreateWorkflow, so I'll collapse that into a single initialised declaration. In the assembly-resolve handler, commaIndex already holds args.Name.IndexOf(","). The Substring call computes it a second time, so I'll reuse the variable. The commaIndex > 0 guard stays exactly as it is.

The same tidy-up goes into neighbouring files. A redundant cast on GetWorkflow goes. So does an unused work2 local, though I keep the GetWorkflow call itself. The List<object[]> cast in a foreach goes, and pass-through temporaries before return statements collapse. None of this should change results. The existing tests for workflow creation, reset and assembly resolution should still pass unchanged, and those tests are the check I rely on.